The calibration tool's main form opens the center-disc, robot-offsets and setup-recorders dialogs modally but never releases them afterwards. Each opening leaves a closed dialog and its window resources hanging until collection. These dialogs should be cleaned up once the user closes them.

Each of the three button handlers creates a new FormCenterDisc, FormRobotOffsets or FormSetupRecorders, calls ShowDialog, and never disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The robot handle passed into each dialog may also be held longer than needed. The other form that opens FormCenterDisc from hRobot has the same gap and gets the same fix.

I could wrap each dialog in a using block. I'll add an explicit Dispose right after ShowDialog instead, which keeps each handler's shape the same and matches the other form. The setup-recorders handler then reads ShouldCloseMainDialog after Dispose. That probably works only if the property is a simple stored value and not something tied to the form's handle or controls, and I still need to confirm that. A test should check that each dialog is disposed once it closes, and that the close-main-dialog path still shows its message and closes the tool.